The RetomHF64_HAND code defines its own DataUserType enum, whose only value is typeDG = 50. The shared proc_func_const library already has a DataUserType. Having two copies of the same enum can let them drift apart and makes references to the name ambiguous. The project should use the shared definition everywhere.

Right now the RetomHF64_HAND namespace declares a local DataUserType enum with only typeDG = 50. It sits next to the other registry and temp-folder enums, such as E_PROG_TYPE and RDGeneralPar. The doc comment says TypeDG is used for temp-file folders. proc_func_const.GroupMediator also exposes a DataUserType. Keeping a local copy means the value 50 lives in two places, and any file that imports both namespaces sees two types with one name. I'll delete the local enum instead of renaming it, because the shared one is the real source.

Once the local enum is gone, every file that uses DataUserType.typeDG needs to resolve to the shared type. The alias using DataUserType = proc_func_const.GroupMediator.DataUserType does that without touching each call site. I still need to check every use in the project, and whether the shared typeDG is also 50. If it isn't, registry slots and temp folders would move. A test should pin down that the typeDG folder and registry paths stay the same.